The method on the pending requisition billing page that loads patients into the grid is hard to follow because its local variables have vague names. The criteria object, the DataTable holding the patient rows, and the variable holding today's date do not say what they hold. Please give these locals names that describe their contents so the search and date-filter logic reads clearly. Nothing should change in how the page behaves: the same filters, the same default date, the same grid binding, summary counts and error handling.

The method builds a filter string in Crit from the search box, the selected search field, the from and to dates, the outlet setting and the patient type. It passes that string to _objBLL.RetrieveAsDt and binds the result to grdPatients. Three locals are hard to read. _objpat is a Core.Criteria instance, but the name suggests a patient object. _DtoPat is a plain DataTable of patient rows, and the "Dto" prefix makes it look like one of the DTO types the page also uses, such as _objHSDto. d2 holds DateTime.Today and is used as the default "to" date, but the name gives no hint of that. The lack of clear names is the only problem. The logic itself is not what I am fixing.

I will rename _objpat to _objCriteria, which keeps the existing _obj prefix convention. I will rename _DtoPat to _dtPatients, so it reads as a DataTable of patients, and d2 to CurrentDate. I am not going to restructure the method, extract the criteria building, or change how Crit is put together. That would make a change that should be trivially safe into one that needs real behavioral review. Keeping it to renames means every code path stays exactly as it is. I will also drop the redundant parentheses around d2 in the txtTDate assignment, since that has no effect on meaning.

Every use of each old name in this method has to move together. For the DataTable, that covers the RetrieveAsDt assignment, the Columns.Add of the "Photo" column, the Rows.Count check, both DataSource assignments, the ShowSummaryInfoCount call and the Dispose in the catch block. For the date, it covers the fallback when ConvertToDate fails with an empty search box, where both txtTDate.Text and Todate are set, and the else branch that appends the PRD_DATE upper bound ending at 23:59:59. The criteria object is only cleared here as far as this method goes. It is probably unused beyond that, but I will check before deciding whether it should even stay. Removing it is out of scope for a rename.

All three are locals declared at the top of the method, so I don't expect any reference outside it. I will still search the file for the old names to be sure none of them is a field or is used in another handler with the same spelling. One thing to keep in mind: CurrentDate is PascalCase, which reads like a property. In this class I need to confirm it doesn't shadow an existing member or collide with another identifier. If it does, the compiler will prefer the local, which is fine, but I want to know.

The behavior that must stay put includes several paths. The default "to" date is still today in dd/MM/yyyy with the invariant culture. The Photo column default value is still built from WebImagePath. The page size logic is untouched. The no-items div is still shown or hidden by row count. The table is still disposed only in the catch path, exactly as before. I am not changing that disposal pattern even though it is unusual.

A test, or a manual check, should pin down these points. A search with an empty to-date and empty search text still fills txtTDate with today's date and filters up to the end of today. An empty result still shows the no-items message. A non-empty result still binds rows with the Photo column present, and the summary counts match the row count. Since the change is rename-only, a clean build plus one pass through each of those paths should be enough to show nothing shifted.